The sprite sheet test helper always opens a sheet with a single fixed "run" animation, so a test can't set up other animations, such as ones with their own frame rate or longer ranges. I want that setup reusable from other test classes while existing tests behave as before.

Today `OpenSheet` is private to the sprite sheet tests. It writes six packed sprites s0..s5 and builds the description JSON with a hard-coded Animations object holding only "run" from 3 to 5. I now need a sprite sheet test in another class that plays animations with their own FramesPerSecond and longer ranges, to check the bar's rate and its time display with fractions. Copying the sprite-writing and resource JSON into that class would duplicate fragile setup.

So I'll make the method `internal` and give it an optional `animations` string: the inner contents of the Animations object. Its default is exactly the current "run" entry, so existing callers and their doc comment stay correct. A raw JSON fragment is blunt but matches how `Describe` already takes a string tail. Callers must supply valid JSON members, with no braces and no trailing comma. The existing sprite sheet tests should pass unchanged, and the new caller should see its named animations in the combo box.